Several XML doc comments in the server namespace read wrongly because the word "number" has been replaced by "maxAuthenticationAttempts" in places like "destination port maxAuthenticationAttempts". The descriptions of Port and RemotePort should say "port number" again, so the generated API documentation makes sense to users.

The value descriptions for Port and RemotePort and the summary for RemotePort currently say "destination port maxAuthenticationAttempts" and "port maxAuthenticationAttempts of the destination". That reads as nonsense to anyone looking at IntelliSense or the generated reference pages. It looks like a blanket word replacement went wrong: the ordinary English word "number" became an identifier name. The same damage appears elsewhere, for example in "maxAuthenticationAttempts of bytes transferred" and "sequence maxAuthenticationAttempts". A similar mistake turned "text" into "banner" in a few comments.

I'll restore "number" in the three affected comment lines here. I'll leave the property signatures and the Browsable/EditorBrowsable attributes on RemotePort as they are. Only comments change, so runtime behaviour and the public API are the same. Doing another global replace back would be risky, because the real maxAuthenticationAttempts identifier and real uses of "banner" must stay. So each fix is checked in context across the other affected files. No test is needed. I'll do a repository-wide search to confirm no comment still contains the stray word.